The UI tests hang when the program opens a message box and leaves it open on the UI thread. The test thread then waits forever instead of failing. This happens, for example, when a click handler refuses an input and shows a warning. Also, clicks raised from a test currently run on the test thread rather than on the UI thread, which is unlike a real user's click. A test that hits such a box should fail promptly, report the box's text, and leave the application usable for later tests.

Today the static Ui helpers just call Main.Invoke, which blocks until the delegate returns. If that delegate shows a modal UIMessageBox, the UI thread sits in the box's message loop and the test thread never gets control back. Click is worse: it calls OnClick by reflection on whatever thread the test runs on. That is not how a user's click arrives, and it can touch controls cross-thread. I want one path for all of this. Ui<T> will use BeginInvoke and poll the wait handle every 500 ms. While the call hasn't finished, it looks in Application.OpenForms for a UIMessageBox. If it finds one, it reads the label_Text label through Find, closes the box with another BeginInvoke so the UI thread unwinds, and throws with the text. Ui(Action) wraps into Ui<object> so it shares that behaviour. Click resolves OnClick up front and then raises it through Ui.

Re-entrancy is a real edge case, because some tests already call App.Ui(() => App.Click(btn)). When Main.InvokeRequired is false, I just run func directly, which avoids deadlocking on a nested BeginInvoke. Reading the label's Text from the test thread is cross-thread, but the UI thread is parked in the box's loop, so it's probably tolerable. A test should check that an action which pops a box throws with its text and that the next Ui call still works.